This class is hard to read in three places because names don't say what they hold. In the table-name setter, a local called "field name" actually holds the computed table variable name. The dashboard-tracking fields are named generically as a "current name" and "current sequence", although they belong only to the dashboard collection. In ParseCustomSql, a variable named after MySQL carries whatever database type is configured, not just MySQL. Please clean up these names so they match what they hold, with no change in behaviour, so future edits don't trip over them.

In the table-name setter, the code strips a four-character suffix and replaces hyphens and spaces with underscores. It then builds a sanitized name through AGPVars.strfieldName, PascalCases it, and loops while the result is a keyword, appending a numeric suffix. At the end it assigns the value to TblVar. The local holding that value is called fldName, which reads like a field name, but it is the table variable. I'll rename it to tblVar so the final assignment TblVar = tblVar is self-evident. C# is case-sensitive, so a local tblVar next to the property TblVar is legal. The loop logic, starting at suffix = 1 and incrementing before reuse so the first retry uses 2, stays exactly the same.

The dashboard state is held in m_CurrentName and m_CurrentSeq. They back CurrentDashboardName and CurrentDashboardSequence. They are also written by every lookup path: by name, by 1-based index through ElementAt(Index - 1), by Seq, by the add method that sets Seq to Count + 1, and by the rename path. The current-item getter also resets the sequence to 1 when it is out of range. In a class that also manages fields and charts, "current name" is ambiguous, so I'll rename the two fields to m_CurrentDashboardName and m_CurrentDashboardSeq, matching their public properties.

I'm not adding an accessor layer or converting to auto-properties. The getter mutates the sequence field while reading, so a plain private field is still the simplest fit. A rename keeps the change mechanical. Both fields are private and the public properties keep their names. Serialization should be unaffected: the properties carry JsonIgnore and XmlIgnore, and private fields are not picked up by the default XML serializer. I should still confirm that no JSON settings in the project serialize private members before I rely on that. Within this file, every read and write of the old names has to be updated. Missing one should fail to compile rather than silently diverge, so the compiler will catch stragglers.

In ParseCustomSql, dbMysql is initialised to 1 and then overwritten with db, which has already been clamped to the range 1 to 5 and defaults to 1. The variable is redundant and its name is misleading, since it carries any DBMS type. I'll drop it and pass db directly to SqlParser.ParseSQL. The value passed is identical in every case, including when CurrentDBMSType is out of range, where it falls back to 1 as before. I'll keep the existing "dbAnsi" comment as it is, since it documents the fallback.

Edge cases are few because nothing changes at runtime. The keyword loop still terminates the same way. The dashboard index bounds (Index >= 1 && Index <= Count) and the current-item reset condition (<= 0 || > DashboardCount) are untouched. The rename path still checks for case-insensitive collisions before updating the current name to NewName.

For tests, behaviour should be pinned rather than names. Setting a table name that collides with a keyword should yield a TblVar with the suffixed form. Adding, selecting by index, selecting by sequence and renaming dashboards should update CurrentDashboardName and CurrentDashboardSequence to the expected values. ParseCustomSql should produce the same field source mappings for each DBMS type from 1 to 5 and for an out-of-range type, which should behave as type 1.